The two "add land-class parcel" actions, 新增地类图斑 (draw a closed line) and 区域新增地类图斑 (draw a region), are still listed as not covered by the survey action tests. The recorded reason is that parcel 1 came back with its 图斑面积 field at 80000 while its geometry stayed at 40000 square metres. That behaviour now needs to be pinned down instead of excused. Both actions should be driven end to end in the test run, with the expected parcel areas asserted, so that a regression in area levelling is caught automatically.

Right now m_dicNotHere holds entries for 新增地类图斑 and 区域新增地类图斑. Both carry a shared note explaining that after the 变更地类选择 dialog only a new version of 图斑1 is submitted, with 图斑面积 recorded as 80000 and geometry still 40000, and that the cause is unknown. So neither action is exercised. Some other actions in this setup, such as 合并地类图斑, already have entries in m_dicInteract and m_dicCheck, and those are the pattern to follow.

My current understanding of the flow is this. The drawn area inside 图斑1 cuts it into two pieces, and their 图斑面积 is levelled by geometry so the two sum to 40000. Pressing "确定" in the attribute window without changing anything leaves two adjacent pieces with identical attributes, and these merge back into one piece. The merged area is the sum, 40000. The earlier 80000 came from the change step not having a levelling field, so each piece kept 40000. I will record this explanation as a comment in place of the old not-here note, so whoever reads the test knows why one merged parcel is the expected outcome.

For 新增地类图斑 the interaction has to be a closed line, because a line crossing the parcel does not enclose anything. I will click a 100-by-100 square from (500050, 3300050) to (500150, 3300150), close it on the start point, and right-click inside to finish. 区域新增地类图斑 gets no interaction of its own here. It probably relies on a default region drawing elsewhere in the harness, and I still need to confirm that region lands inside 图斑1. Both actions need a dialog handler: when FormAlterDl appears, click "其他" and report it as handled, and for any other form return false.

The check is the same for both actions. The current 地类图斑 with 标识码 '330102001000001' must have 图斑面积 equal to 40000 within three decimals. The full list of geometric areas, rounded and sorted, must be 40000, 40000, 80000, 160000. That asserts both the field value and that no stray extra parcel remains after the merge.